Boss action selection is biased: the first action in BossActionList comes up noticeably less often than the others. Also, after about 100 picks in a fight, bosses start repeating their previous action freely. Each action should be equally likely, and back-to-back repeats should stay prevented for the whole fight.

Today the index comes from rounding a float drawn from 0 to Length − 0.5. Index 0 only catches values below roughly 0.5, so it gets about half the band of each other index. The comment claiming even bands is wrong. Unity's integer Random.Range(0, Length) excludes its maximum, so it gives uniform indices that never reach Length. That is simpler than adjusting the float bounds. With a single action it still always returns 0.

The watchdog is incremented on every loop pass and never reset. Once it passes 100 in total, the repeat check is off for good. I'll reset it to zero after each accepted pick, so 100 is a per-pick reroll cap, and update the comment to match. The same pattern appears in other boss scripts, so they need the same fix. A test should check that each index comes up at about the same rate, and that long runs with two or more actions never repeat.